MainMenu does not build. Its methods are all marked `override`: Awake, Update, OnLogo, the Play, Tutorial, Options, Credits, Company and Level Choose button handlers, and the joystick handlers for each entry. Most of these are menu-specific and have no matching overridable member in the Page base class. Other Page subclasses and the Audio actor have the same problem. I want MainMenu to compile again, and its behaviour must stay exactly as it is: mouse buttons, joystick navigation with its 0.4 s throttle, and the logo drawing. The methods should also stay open to being overridden by any page that derives from MainMenu.

Every method in MainMenu carries the `override` modifier. These include Unity message methods like Awake and Update, and page-specific handlers like OnLogo, OnQuitButton, OnPlayButton, OnTutorialButtonInfo, OnCompanyButton, OnLevelChooseButton, and the JoyStickOnPlay, JoyStickOnTutorial, JoyStickOnOptions and JoyStickOnCredits navigators. An `override` only compiles if Page has a virtual, abstract or override member with the same signature. Names like JoyStickOnCredits or OnLogo describe this menu only, so Page probably does not declare them. That makes the modifiers compile errors rather than a choice of style.

I see three fixes. I could add matching virtual members to Page, but that would fill a shared base class with one menu's button list. The same pattern is breaking IntroPage, OptionsPage, Toturial and LoadingPage, and giving Page every subclass's handlers is not workable. I could drop the modifier and leave plain public methods. That compiles, but the methods could no longer be specialised. I will change `override` to `virtual`. That removes the false claim of a base member, keeps the signatures and visibility as they are, and leaves each handler overridable by a further subclass. Unity finds Awake and Update by name, so marking them virtual does not change whether the engine calls them.

The edge case is a method Page does declare as virtual, most likely Awake or Update. In that case a `virtual` here hides the base member. The compiler warns about it, and a call through a Page reference would reach Page's version instead of MainMenu's. I still need to check Page's members before I settle each one. Where Page really declares a member, `override` is correct and should stay. Nothing in the method bodies changes. The one-action guard on m_joyNum, the NowButtenID transitions, the logo drawn with ScaleMode.ScaleAndCrop, and the PageButton checks all stay as they are.

The same modifier fix applies in IntroPage, OptionsPage, Toturial, LoadingPage, which uses the `override public` word order, and Audio. Audio also needs a second fix. m_lifeControllCallback is invoked like a plain delegate, m_lifeControllCallback( gameObject ), which does not match how the callback field is declared. It has to go through Call with the game object wrapped in an object array. I will apply these together so the project builds as a whole, because fixing only MainMenu would leave the build broken.

A test should confirm the project compiles with no hiding warnings that I have not reviewed. It should also check that MainMenu still receives Awake and Update: focus starts on Play, and m_joyNum resets to 0 each frame once it reaches 1. Joystick navigation should behave as before. Down moves Play to Tutorial to Options to Credits, and Up reverses that. Credits only moves Up, and moves are throttled by DelayTime. Finally, a subclass of MainMenu should be able to override one handler, such as OnPlayButton, and have its version called from the menu's drawing code.